The "Loaded by id" diagnostic in the import host is hard to read. It casts byId.ImportSource to Adapter twice inside the argument list just to get URL and LastRunDate. I want it tidied so the call is easier to follow and maintain. The printed output must stay exactly the same.

Right now, after profile.Save(), the code reloads the profile by ID into byId and prints its name, source name, field count, URL and last run date. The last two values each come from a separate ((Adapter)byId.ImportSource).Settings expression. Repeating the cast makes the Console.WriteLine arguments long and spread awkwardly over lines. It also means that if the source type expectation changes, two places have to stay in sync. I'll take Settings once into a local just before the write and use it for both values. The format string and argument order stay untouched.

I'm pulling out just the Settings object rather than the whole Adapter because only Settings is used there. Behaviour is the same. The cast still throws if ImportSource isn't an Adapter, and it throws at the same point, before any output. The byName branch inside the ProfileHelper block may use the same pattern and probably deserves the same treatment, but I still need to check it. A check only needs to confirm the console line is identical.